The launcher only finds "Lottery Money Maker.exe" if it is started from its own folder. When it is started from a shortcut, another directory or a command prompt elsewhere, it looks in the wrong place and nothing runs. It should always find the program beside itself.

Right now the launcher builds the target path from System.Environment.CurrentDirectory plus "\\Lottery Money Maker.exe". The current directory is whatever the caller had, so a shortcut with a different "Start in" folder, or a run from another shell location, points at a file that is not there. With UseShellExecute on and the "runas" verb, the start attempt then fails, and because the catch swallows exceptions the user probably sees nothing at all. Application.StartupPath is the folder the launcher's executable lives in, which is where the program sits, so I base the FileName on that and update the comment to say so.

WorkingDirectory still uses the current directory. I leave it alone for now, but I should check whether the program depends on its working directory before deciding that. Application.StartupPath comes from Windows Forms, so the file probably needs a using for System.Windows.Forms or a fully qualified name, and I need to confirm that. To test it, start the launcher from a different directory and confirm the elevated program still launches.